The ad provider classes wrap simple calls in single-use local variables that are returned or logged right away. This adds noise across providers that should read alike. The wanted outcome is leaner code with the same readiness results and the same debug messages.

In MobileCoreProvider, CheckReady stores the result of mobileCoreAndroid.IsReady("ad_unit_interstitial", "DEFAULT") in a local named ready and then returns it. CheckRoutine stores CheckReady() in available only to concatenate it into the PribevoEngine.PostDebug message. Neither local is reused or changes the value, so both are redundant. The AdColony and UnityAds providers have the same pattern under the names _returner and _debug, so I'm cleaning them all up together to keep them consistent.

I will return the IsReady call directly and inline CheckReady() into the log string. Behaviour stays identical. The same arguments go to IsReady, the call order is the same, CheckReady is still called exactly once per routine check, and the message text is unchanged. I'm not touching the logging or the readiness logic itself. A test only needs to confirm that CheckRoutine still posts "MOBILE CORE (automatic fetch) - Routine check: " followed by the boolean that CheckReady returns.